Later stages always load the block prefab matching the current stage number. A computed random number is never used, and the game breaks once curStage goes past the number of prefabs. Later stages should instead pick one of the later layouts at random, so play can continue past the last prefab.

Right now, in the else branch of BlockLoad, I compute ranNum with Random.Range(1, 14) and then ignore it. I instantiate block[curStage - 1] instead. Btn_NextStage calls BlockLoad(false) after StageClear has already advanced curStage, so every reachable stage needs its own prefab. Once the player clears more stages than there are entries, the index runs out of range. The fix is to index block with ranNum. Random.Range with integer arguments excludes the upper bound, so it yields 1 to 13 and gives block[1] through block[13]. That keeps block[0] for the other branch and makes the stage count unbounded.

I need to confirm that the block array in the inspector has at least 14 entries. If it doesn't, ranNum can still go out of range. The stage name still comes from curStage, so naming is unaffected. I'll also update the comments in Btn_NextStage and BlockLoad to describe the random selection. A test should check that, across many later-stage loads, the chosen index always falls within 1 to 13. It should also check that stages well beyond 14 load without error.